The target editor shows and saves type-specific settings only while a target keeps its default name, such as FileTarget-99789098. After a user renames a target, its type-specific controls no longer appear and its specific properties are not saved. Both should work whatever the target is named.

Both InitializeTargetSpecificControls and SaveTargetSpecificProperties work out which type-specific branch to run from SelectedTarget.Name. They strip anything after a hyphen, on the assumption that the name has the form "TypeName-suffix". That holds only for the generated default name. Once a user names a target "errors" or "main-log", the switch matches nothing, or matches the wrong text. The name is user data; the type is what matters. I'll take it from SelectedTarget.GetType().Name in both methods so they stay consistent. The switch labels are probably the target class names already, because the default names start with them, but I'll check that each label matches the class name exactly.

Type names contain no hyphen, so the hyphen stripping in the save method becomes a harmless no-op. The init method still tests SelectedTarget.Name.Contains("-") before trimming. That block needs a look: if it trims targetType by the index of a hyphen, a user name with a dash would give an index of -1 on the type name and Substring would throw. A test should rename a FileTarget to a name without a hyphen and to one with a hyphen, then check that its controls load and its properties save.